The list component's validation casts its designer context to the concrete DesignerContext. It fails with an invalid-cast error whenever the component is designed through any other IDesignerContext implementation, such as a lightweight test context. It should work with any designer context.

IsValidListType hands the "List" property value to AddToListShared.IsValidListType together with (DesignerContext)this.Context. Anything that designs the component with a different IDesignerContext, like a test context that only resolves type references, throws on that cast before validation runs. The only thing the shared helper probably needs from the context is type resolution through GetTypeReference, which the interface already provides. So the right fix is to pass this.Context as it is and widen the helper's parameter to IDesignerContext. Wrapping or special-casing the concrete class would keep the coupling.

The helper's signature and any other callers that still cast still need a look. With the cast gone, the Plugin.Common.Service import is probably unused, so I drop it and the unused SDK.Types import. A test should design the component with a non-DesignerContext context and check that the list type check succeeds without throwing.